The string helpers for pluralisation and padded number formatting can only be called as static utilities, as in PluralS(count) or IntToPaddedString(value, 5). Code that builds messages or fixed-width report columns reads awkwardly as a result. Callers want to write these directly on the value, such as count.PluralS(), count.DoOrDoes(), value.IntToPaddedString(5) and d.DoubleToPaddedString(8), so the formatting reads fluently inline. Existing static-style calls must keep working and produce the same output.

The helpers in this namespace take an int or a double as their first parameter. PluralS returns an empty string for counts of 1 or less and otherwise "s". DoOrDoes picks the verb form by the count. IntToPaddedString, DoubleToPaddedString and DoubleToPaddedStringWithOneDecimalDigit produce fixed-width fields. For the double variants, values of 1e8 or more become blanks only. They can only be called as ordinary statics, which makes message composition at call sites clumsy. I want to make them extension methods by marking the first parameter with `this`. The bodies and return values stay exactly as they are.

For this to compile, the containing class has to be a non-nested, non-generic static class. I still need to check its declaration. If it is not static, I have to make it static, and then confirm that nothing instantiates it. I'm choosing `this` on the existing methods over adding separate wrapper extensions, because wrappers would duplicate every helper and leave two names for one behaviour. The one cost is that int and double now gain extra members in IntelliSense wherever MELVENIX.Sesam.Wind.Helpers.String is imported. That scope is narrow enough to accept. The other helpers in the file, such as the is-or-are variant, are probably worth converting the same way for consistency, and I'll check them.

Existing calls like PluralS(n) continue to bind unchanged, so call sites elsewhere can be migrated gradually. I'll update some of them to the fluent form. Tests should pin down that both call styles give identical results for 0, 1, 2 and negative counts. They should also cover padding widths, including the blank output for doubles at or above 1e8.